The economy tests need cleaning up. The gem shop purchase test points the GAME_PREFS environment variable at a throwaway folder and never puts it back. Any later test in the same process then reads and writes the wrong preferences file. Two other tests check behaviour the suite should no longer pin here: that an out-of-lives Play opens the life shop and refills for fourteen gems, and that a locked Magic booster does nothing. The tests should leave the environment as they found it and assert only behaviour that is meant to hold.

GemShopCreditsThePackWhenTheStoreAnswersPaid calls Environment.SetEnvironmentVariable("GAME_PREFS", ...) with a path under Play.NewFolder(). Its finally block resets StandardPurchasingModule.answerPaidForTests and restores Console.Out, but it leaves GAME_PREFS set to that temporary file. Environment variables are process-wide, so every test that runs later in the same process inherits the path. Those tests then share one stray PlayerPrefs.json, and which test runs first starts to matter. The fix follows what the finally block already does for the console: read the current value into a local before overwriting it, then set it back in finally. If the variable was unset, the saved value is null, and setting null clears it again, so that case comes out right too.

OutOfLivesPlayOpensTheLifeShopThatRefillsForFourteenGems goes. It drives the path where Play with zero lives opens MenuBuyLifes, and it asserts exact counts afterwards: lives 5 and gems 6 from 20. Elsewhere in the suite, the achievement test in MetaTests now opens the shop with MenuBuyLifes.Show and then presses Refill, so refill is still exercised through the popup directly. I still need to check whether the automatic out-of-lives route is covered somewhere else or has been dropped on purpose, rather than assume it.

The booster test currently seeds MagicBooster as -1, presses AddMagicBooster, and asserts that no Magic shop opens and the count stays at -1. It also asserts the Fire Booster shop opens. I am narrowing it to its stated point, renamed TooFewGemsForBoostersOpensTheGemShop. With 100 gems, buying the third Fire pack should open MenuGemsShop and leave gems untouched. I am dropping the locked-booster seed and the Magic press, so the expected line becomes fire 0 magic 0 rainbow 0.

The test should pin down a few things. The gem shop opens. No booster count moves. No "gems:" line shows anything but 100, which the negative regex already covers. For the environment, the GAME_PREFS restore should sit in finally so that it also runs when an assertion throws.